The agent state enum's make-busy and work-timer members are being renamed to MKB and Worktimer, the same names the queue counters already use. Unit tests still refer to the old names, so they no longer build. They need to use the new names while checking exactly the same agent states as before.

Across the Statistics and Offboard unit tests, calls to Helper.AssertAgentState pass AgentStates.MakeBusy or AgentStates.WorkTimer. The state enum is probably being renamed so its members match the queue collections the same tests check, QueueNow.MKB and QueueNow.Worktimer. Any test that still uses the old member names would stop compiling. In this recall/busy test, agent 2 is asserted twice as MakeBusy with AgentAvailableState.NotAvailable: once after the transfer, once after the non-ACD call ends. Both need to become MKB.

This is purely a rename. The available-state arguments and the messages stay the same, and I leave the explanatory comments that say "MakeBusy" alone because they describe behaviour. This file writes AgentState, while the others write AgentStates. It is unclear whether that is an alias or a different type, so I need to check that AgentState actually has an MKB member. Every other use of the old names also needs updating. What confirms the work is that the suite builds again and these assertions still pass.